The report printing tests build their own SQL Server database and run in a different test collection from the tests that use the wizard's database. Both groups change the working folder, so they can interfere with each other. The printing tests should use the wizard's database and run apart from other tests that touch the working folder or POS_SPOOL.

Right now ReportPrintingTests sits in the "WorkingFolder" collection and takes a SqlServerFixture through IClassFixture, so it gets a database of its own. The WizardDatabase fixture already builds a database and a working folder, and it restores the old directory in Dispose. Keeping a second fixture means setting up a database twice. It also means two fixtures change the process-wide current directory, and with POS_SPOOL set per test, that shared state is hard to keep apart. I'll move the class into the "WizardDatabase" collection and inject WizardDatabase, dropping the class fixture. The constructor still sets PrintCrystalReport.r_CompID and r_BranchID as before.

Because 006 reads CS.txt from the working folder on every call, I'm adding an InFolder helper to WizardDatabase. It switches to Folder and runs the action, so the printing tests can call into 006 with the right connection settings. InFolder does not switch back afterwards. Only Dispose restores the old directory, so later tests in the collection inherit Folder. I'll update the header comment so it no longer claims both classes share the WorkingFolder collection.

Three things still need a look. I need to check that the WizardDatabase collection definition registers the fixture. I need to confirm that it and the WorkingFolder collection really do not run in parallel. I also need to check whether anything else still depends on SqlServerFixture. A test should pin down that a printed report and a drawer kick land in the spool folder while using the wizard's database.